When a slab's horizontal or vertical bars are assigned by table and the lower diameter is set to "無し", saving drops HLowerDiameter or VLowerDiameter from the object's info. On reload, the lower diameter falls back to the slab default, so the "no lower bar" choice is lost. Table mode should keep "無し" the same way MaxLength mode does, so the user's choice survives a save and reload.

In the table branch of the save code, when cboHLowerDiameter.Text is "無し", HLowerDiameter, HLowerPitch and HLowerStart are all removed from m_Object.Info. The existing comment says so outright: on reload the lower diameter then comes from m_Rbf.SlabLowerDiameter[0]. The V side has the same removal for VLowerDiameter. So an explicit "none" becomes "use the default," and the dialog shows a real diameter again. MaxLength mode does not do this. There "無し" stays in the info, and only pitch and start are dropped. According to the new comment, HLowerDiameter has already been set with the combo text earlier in this block, so simply not removing it leaves "無し" stored.

The smallest fix is to stop removing HLowerDiameter and VLowerDiameter in the else branches, keep removing the pitch and start keys, and reword both comments. I would rather not add special reload handling to read a missing key as "無し". The missing key already means "use the default" for older data, and the MaxLength path already settles on storing the text. I should still check that the V branch sets VLowerDiameter before this point the way the H branch does, and that the code reading the slab back accepts "無し" without trying to parse it as a diameter. A test should draw a slab, answer frmSlabArea in table mode with "無し" for the lower diameter, and confirm that HLowerDiameter and VLowerDiameter read "無し" while the pitch and start keys are absent.